When some of a detector zone's points fall outside the drawing area, the front-edge marker ends up on the wrong side of the polygon. The zone is drawn from only its visible points, but the front-edge index still counts all of them. The marker should appear only where it is correct, because a misplaced front edge misleads anyone reading the zone's orientation.

In DetectorMetadataDrawer, each zone point is mapped and only the points that map successfully go into pointList. If at least three remain, I call PolygonPrimitiveRenderer.DrawZone with detectorZone.FrontEdge. That index refers to positions in the zone's full point sequence. Once a point is dropped, everything after it shifts, so the index picks the wrong edge or points past the end. Remapping the index onto the reduced list would still be ambiguous when the front edge's own vertex is the one dropped. So I am not remapping. I pass the real FrontEdge only when pointList.Count equals detectorZone.Points.Count(), and -1 otherwise, which I expect DrawZone treats as "no front edge". That sentinel handling still needs checking in DrawZone.

The editor renderer has the same shape. It filters to newPoints before drawArrowToFrontEdge, so I track a hasHiddenVertices flag there and skip the arrow when it is set. Tests should cover three cases. With all points visible, the front edge is unchanged. With one point hidden and three or more left, the zone fill is still drawn but without a marker. With fewer than three visible, nothing is drawn.